When two creatures use the same mountable effect prefab, the effect does not follow the second creature. For example, another dragon breathing the same flame gets the pooled flame instance, but that instance is still mounted to the first dragon's mouth and tail. A reused pooled instance should always attach to the mount points of whoever is playing it now. Playing an effect should also stop changing the shared prefab. Pooling and multiple creatures per prefab are common, so effects currently show up in the wrong place.

Today `Play()` gets the `IMountableFX` through `GetMountableFX(entry)`, which reads components off `entry.PrefabFX.gameObject`. The mount points are therefore written to the prefab. Only after that does `Play()` pop an instance from `PoolManagerSingleton`. A freshly instantiated clone copies whatever the prefab holds at that moment. A pooled instance that is popped again is not re-cloned, so it keeps the mount points from the play that created it. That is why a second creature using the same flame gets an effect wired to the first creature's mouth and tail. The prefab also ends up carrying state from a single play, which it should not.

The fix is to pop the instance first and then set the mount points on that instance, so every play configures exactly the object it is about to show. I'll change `GetMountableFX` to take a `GameObject` rather than a `FXContainerEntry`.

The mount-point count query can keep reading the prefab. The count is a property of the effect type, and for that query nothing is spawned. I keep that path on the prefab instead of popping an instance just to count.

The "one instance per entry name" stop now has to run before the pop. That way a previously playing instance is stopped and removed from `_playingFxs` first, and probably goes back to the pool where it can be reused by this very pop. The `PlayingFX` is then built from the already popped object.

Some behaviour stays as it is. The instance is still parented to `mountPoints.First().transform`, so a null first mount point still throws. Null mounts further on are still skipped without consuming an index.

The test should save and reload a dragon, play and finish its flame, then create another creature with the same flame prefab and breathe. It should assert that the same pooled instance is reused under the new creature's mouth. It should also check that the effect's local origin sits at the new mouth and its `Vector3.right` point sits at the new tail. That is exactly what fails today.